The craft panel looks right but does not respond. When the player has enough gold, resources and warehouse space, the Begin Craft button shows its ready look yet cannot be pressed. The Plus button behaves the same way when one more item is affordable, and Minus stays dead after the amount has been raised. When a craft does start, the game still acts as if nothing is being crafted, although it has saved that a craft is running. Crafting should be startable and adjustable whenever the checks pass, and a started craft should be treated as in progress.

The affordability branch for Begin Craft checks gold against the floored cost formula, checks that Value_toCraft plus Warehouse_Have fits within Warehouse_Max, and checks the three resource costs for CurrentRank_ItemCraft. When all of that holds, it switches Button_Begin_Craft_panel to its open sprite and turns the cost texts white, but it also sets the button's BoxCollider enabled to false. So the button looks ready to press, and clicks never reach it. The comment on that line even says the collider is off, so the line does exactly what it says, and that is the wrong thing for the success branch.

The Plus button has the same fault. Its success branch, entered when the multiplied resource costs are affordable, gives it a new normalSprite and then disables its collider. The else branch also disables it, after switching to the empty sprite. Both paths end up unclickable, so the player can never raise the amount. In the increment handler, after Value_toCraft++ and the warehouse text update, the code sets the Minus sprite and disables Minus as well. Having just raised the count, the player should be able to lower it again. The sprite names in these branches are unclear to me, and the comment next to the Minus sprite calls it inactive. I am leaving the sprites alone and fixing only the collider state. The sprite for Minus probably needs a separate look.

In Customize, the start-of-craft path saves the amount, the progress-bar target, the click count and the rank and type. It also saves a bool meaning "craft already running after entering the game" as true. In the middle of that, it sets Game_Control.CraftInProcess to false. The saved state says a craft is running while the in-memory flag says it is not. Whatever reads CraftInProcess, probably the progress and click handling, will ignore the craft until the game is reloaded. Setting the flag to true makes memory match what is saved.

I am fixing each spot directly instead of restructuring the enable logic into a shared helper. Each success branch should enable its collider, and each failure branch already disables it. The fix is to make the four assignments true in the success paths and to leave the else branches as they are. Folding the sprite and collider updates into one routine would be tidier, but it would also touch the failure paths that work now.

There are edge cases I still need to check. The comment after the Minus change says Plus is turned off right away if the next step would fail: a full warehouse, an amount of 54 or more, or a cost that is no longer affordable. That later logic must still be able to override the enabled Plus collider, so the order of the assignments matters. I also need to confirm that nothing else resets CraftInProcess to false during the same start sequence. And I need to check that the code which restores a running craft on load sets the flag consistently with this change.

A test should cover several cases. With enough gold, space and resources, the Begin Craft collider should be enabled, and with any one of them short it should be disabled. Plus should be clickable exactly when its affordability condition holds. After an increment, Minus should be clickable. After Customize starts a craft, CraftInProcess should be true and agree with the saved running flag.